When a customer is served and pays, the level's served count and coin total get updated from the character's serving and payment code. Those counters should change only once per event and in one place, not alongside the other bookkeeping done when a customer finishes.

Right now, when a customer finishes eating, the serve handler adds the dish price to the bill, adds the rating to PlayGameController.totalStar, and calls playControler.addService(waitTime). It then calls playControler.servedCount(). Later, when the money is paid out, the handler shows paidMoney, sets GamePublic.PICK_UP_MONEY, and calls playControler.addCoin(money) before TipsCount and the GamePublic tip and earnings updates. Setting PICK_UP_MONEY suggests the coins are meant to be collected by a pickup step. Crediting them here probably counts them early or twice. The served count likely has the same overlap with addService or other bookkeeping.

I will stop the character from calling servedCount and addCoin and let the controller, or the pickup path, own those increments. I still need to check that the code that now handles them really runs exactly once per customer. A test should serve one customer, pay, and collect. It should then assert that the served count goes up by one and the coins go up by money exactly once.